The console host only walks through the level table and the word grid, so running it says nothing about the language picker, the tutorial screen or the level runner. I want the host to drive each of those screens the way a player or the scene would, and print what happens. For the picker that means the language ID, the saved preferences and the level it loads. For the tutorial, the objects shown or hidden and the loading bar's growth. For the runner, when it reloads and what iglobal ends at. Then the output can be read against what the scenes should do.

Right now the entry point calls LevelTable and WordGrid and stops. Each of those builds the objects a scene would hold, runs frames on EngineHost and prints the result. I'll add three more sections in the same style and call them from the entry point in that order: one for ChooseLanguage, one for GotoMain and one for Automate.

For the picker, I build one GameObject with ChooseLanguage and run a single frame so its start-up code runs. Then I send each language name as a message, from English through Spanish. Before each click I clear EngineHost.LoadedLevels, so the printout shows only the level that click requested. After each click I print the global "Lang ID", PlayerPrefs "11" and "Tutorial", and the loaded levels. A fresh picker per language isn't needed, because every click overwrites the same values.

The tutorial screen needs its overlay, description, loading bar, background and cover wired up, with some of them starting hidden. The scene helpers will build that, so the host only asks for the screen, runs one frame, sends OnMouseDown and prints the activeSelf flags and the requested level. The loading bar grows over frames. Printing after a fixed number of frames would either cut the bar off early or pad the output, so I step frames until GameAnalytics has logged a second event, the tutorial's end, and print the bar's scale each frame. That loop would never end if the end event never arrives. The tests pin down that it comes a few frames after the click.

For the runner I set iglobal to 3 and step frames until some level has loaded. I note EngineHost.Time before each frame, so the time I print is when the loading frame started. I format that time with the invariant culture, because a locale with a decimal comma would change the output, and that needs a System.Globalization import. The second run uses iglobal 59, which should do nothing on its own. I run 20 seconds, press S, D and A one frame apiece with a line per key, run another 17 seconds, then print iglobal and the loaded levels. Automate's buttons lead to state machines that aren't built here, so each button only logs its click with the time. That keeps the printout readable.

The tests should pin down the same behaviour the host prints. For each language the picker should store ids 0 to 5 in both the global and preference "11", set Tutorial to 1, log the analytics event and load "Splash". The tutorial click should show the overlay, loading bar background and cover, hide the description and request "main_merged7". The bar should widen every frame while only the start event exists, and the completion event should follow. Runner level 3 should make the expected click sequence, save one screenshot, end with iglobal 4 and load level 0 from a frame starting at 17.5 s. Level 59 should stay idle until a key is pressed.